In the raster resampling routine, the locals that hold the output dimensions and the output grid are named `height1`, `width2` and `grid1`. These names say nothing about what the values mean, and the numeric suffixes suggest a relation between them that does not exist. That makes the row/column loops and the `[x, y]` indexing hard to check. The values should get names that state their role. Behaviour must stay exactly the same.

The method derives two counts by dividing `ras.Envelope.Height` and `ras.Envelope.Width` by `unitWidth` and rounding with `Convert.ToInt32`. It fills a grid with `ras.NullValue` through `GridHelpers.InitializeGridWithValue(width, height, …)`. It then walks y over the height count and x over the width count, writes each `GetRasterValueClosestQuad` result into `grid1[x, y]`, and at the end passes the grid to `ras.SetGrid`. The logic is correct. The trouble is that `height1` and `width2` read like two separate heights and widths, or like leftovers from an earlier pair. A reader has to trace back to see that one counts rows and the other counts columns. I am renaming them to `rowCount` and `columnCount`, and `grid1` to `resampledGrid`, because counts are what they hold and resampled output is what the grid is.

I am keeping the argument order (columns first, then rows) and the `[x, y]` indexing exactly as they are. Any reorder would change behaviour and belongs in a separate change. Every use is inside this method: the allocation, the two loop bounds, the assignment and the `SetGrid` call. So nothing outside needs to change. An existing resampling test should give identical output before and after. A useful case to pin is a non-square envelope, because it would catch any accidental swap of rows and columns.